The setup code for the index company view caches the coin icon name in a temporary local, CoinIcons, and a sprite in another, CoinSprite, that is PascalCase and looks like a field. This adds noise and breaks local naming conventions. It should read plainly and behave exactly as before.

Right now the setup looks up the coin icon name with UserService.GetCoinIconName(), stores it in CoinIcons, and fetches the sprite into CoinSprite through ViewManager.UIAtlas.GetSprite. One chained assignment then gives that sprite to InvestedAmountCurrencyTypeIcon, ImageBuyLowCoinIcon and ImageBuyHighCoinIcon. The name local is used only once, so I'll pass the call result straight into GetSprite. I'll keep the sprite local, named coinSprite, because the chained assignment reads more clearly with it than with a longer inline expression. This matches the same tidy-up going on in other views, where single-use locals are being folded into the place they're used.

Behaviour does not change. GetCoinIconName and GetSprite are each still called once. The same sprite still reaches all three images before UpdateElement and Resubscribe run. The unlock-currency icon line above is left alone. A test, if one is wanted, only needs to confirm that all three images share the atlas sprite for the coin icon name after setup.